After a world boss, inside world, run-run-run, haunted house or carnival level, the end page never shows that mode's actual result. The finish reply from the server does not carry the points, ranks, time and coins. The game's stored values for them stay at 0, so the page shows no rank and no real numbers. The finish reply should carry these results, in a fixed order after the player's coins, and each mode's end page should show them: the rank as its letter icon, plus the points, time and coin values. The run's points should remain the ones the level counts itself.

Today the finish reply (command 66) is read as the soft coin, exp and pet exp rewards, the items won, and then the player's level, exp, soft and hard coins. Nothing follows. LevelGeneralLogicV2 does keep worldBossPoint, insideWorldRank, insideWorldCoin, runTime, eventRank and carnivalRank, with getters the end page reads. Its own comment says they stay 0 until something records them, and nothing does. So every mode's result block on the end page sits at zero or "no rank". The tests for these modes only check static labels such as RankLabelText reading Text19950 or PointsText reading Text10844, which is why this went unnoticed.

The results cannot be worked out inside the level, so they have to come from the server. I'll extend LevelFinishPacket to read them after hardCoin, in this order: the world boss's points, the inside world's rank and coin, the run's time, the event's rank, the carnival's rank, the event's points, then an additional story type as a byte and that story's coin. The handler that already applies the player's coins will store each of these through plain setters on LevelGeneralLogicV2. That is simpler than having each end page pull fields from the packet, and it keeps the getters the page already uses. The story value goes through SetAdditionalStoryValue, and the event points go through znk, which is probably the existing setter behind GetEventPoint. That still needs a look.

The run-run-run is the exception. Its points are the level's own run coins, recorded at the level's end for stage type 500. If the reply's event points overwrote them, the page would show the server's number instead. I'll skip znk when GetStageType() is 500 rather than asking the server to echo the value back. A rank of 0 still means no rank, so a reply with zeros keeps today's empty state.

Because the reply is now longer, every test that builds a finish reply has to write the full layout. I'll add a NoModeResults helper to LevelReplyTests: seven zero ints, a zero byte, a zero int. The plain stage-one win, loss, friend-add and pause tests will append it so they stay valid. The mode tests' shared ToTheMap reply will carry distinct values instead: 900 boss points, inside world rank 3 with coin 7, time 95, event rank 2, carnival rank 4, event points 40, and HauntedHouse with coin 6.

The tests should pin what the page shows, not only the labels. TheEndPageShowsAndGoesBack will take an optional rank letter. It waits for the result's RankIcon to reach full scale, then checks that only that letter among C, B, A and S is shown. From the test values, 2 maps to B, 3 to A and 4 to S. The inside world's title check becomes a wait on TitleText reading Text20201. After that come CoinNumText reading "x7" and rank A. The haunted house should show "X 6", points "40" and rank B. The carnival should show rank S. The world boss's PointsValueText should read "900".

For the run, the test waits for TimeNumText to read "95". It then lets 30 frames pass so the points finish counting up. It checks PointNumText against the level's own value, level.arne().arqb(), which guards the type 500 exception, and checks rank B. Each mode test will also collect logged exceptions and assert there are none, since a misread or missing field would most likely surface as an exception on the end page.